The update checker writes the repository name twice: once in the repository setting and again, spelled out in full, inside the "latest release" API address. If someone renames or forks the repository and changes only one of them, the checker looks for releases in one place and downloads assets from another. The address should always follow the single repository setting. The asset size check and the download loop also carry casts that do nothing. They make the code harder to read and should go, with no change in behaviour.

`Api` is a literal that repeats the owner and repository already held in `Repo`. `Repo` is a const string, so I can build `Api` by concatenating onto it, and the result stays a compile-time constant. The URL text does not change, and any later edit to `Repo` will carry through. I could instead build the address at runtime in the method that uses it, but keeping it a const matches the surrounding fields and keeps the call site as it is.

In `Parse`, the upper bound is the ternary 512 or 64, multiplied by 1024 twice, and it is cast to long first. The largest result is 536,870,912, which the existing comment already cites and which is well inside int range, so the multiply cannot overflow without the cast. Comparing it with `asset.size` still widens as needed, probably because `size` is a long. The accept/reject behaviour stays the same. In the download loop, `read` is declared long, but `Stream.Read` returns int, so the value has to be cast back to int for `Write` and for `transferred`. Declaring `read` as an int with the other locals removes both casts. The guard `read > limit - transferred` still runs before the write, so `target` never gets more than `limit` bytes.

A test should check that `Api` still yields the same releases/latest address for the current `Repo`. It should also check that a setup asset of exactly 512 MiB is accepted, that one byte more is rejected, and that the 64 MiB limit applies to the zip. Finally, a download stream longer than `limit` should still throw `InvalidDataException`, and progress should still be reported correctly.